The test helper that answers dialogs on behalf of a user can only press buttons. It takes a list of DialogResult values and sets each one on the next message box, folder dialog or file dialog that opens. It has no way to choose a file. That leaves flows that ask the user to pick a file beyond the tests. One example is importing photos from another project's photo XML through the import form. The helper should also take a path as an answer, so that a file dialog opens that file the way a user would. Answers given as button results should behave as they do today.

Dialogs polls open forms every 50 ms. When a visible modal form from the WinForms assembly appears that it has not handled yet, it records the form's text. For a message box it reads the private msgbox_text field instead. It then sets DialogResult from the queue, or OK once the queue is empty. Setting DialogResult on the common file dialog's window only dismisses it. No file name is entered, so the code that opened the dialog never gets a real path. The new photo import test needs the import form's open button to land on a specific 写真管理.xml in another work folder, and nothing in the helper can do that today.

I'll widen the queue and the ParamArray constructor to Object, so a caller can mix DialogResult values and strings. When the dequeued answer is a String, I'll act on the dialog the way a user would: type the path into the name box and press Open. That way the FileDialog itself validates the path and fills in FileName. It needs reflection. I read the private owner field on the modal form to get the FileDialog, then read fileNameComboBox and openSaveButton from it. I set the combo box text and call PerformClick. Any other answer is cast to DialogResult and assigned as before. I considered setting FileName on the dialog through reflection and then forcing OK. I'm not doing that, because it skips the dialog's own accept path, and the outcome could differ from a real click.

Edge cases: if a string answer reaches a message box or folder dialog, the owner field lookup probably fails with a null reference. That is acceptable for a test helper, because it points at a wrong answer sequence. The field names depend on the WinForms implementation in use, so it's worth checking they match before relying on them. The form is already in _answered before the click, so it won't be answered twice. Integer-like values passed as Object would now need the CType. Existing callers pass DialogResult members, which still convert.

The test should pin down the whole user flow. Drop an existing photo, then import two photos through the import form using the XML path as the answer. Then check that "写真を取り込みました。" appears in Messages, and that the grid and the files on disk are renumbered to 001既存.jpg, 002p1.jpg and 003p2.jpg.